A volume level the player sets is lost between sessions. After a restart the game comes back at its default loudness, even though settings such as music on/off and the high-score table are restored. The saved volume should be applied when the game starts.

The session test stores names, scores and "musicEnable" in PlayerPrefs, loads level 0, waits a few frames and then checks that GameManager.singleton has picked them up. Its checks are the scores table, musicEnable being false, and the "Register\nin-game" GUI text. Nothing restores a saved volume, so AudioListener.volume starts from its default each session. The fix probably belongs wherever GameManager loads the other prefs at startup. It should read a float under "volume" and assign it to AudioListener.volume. Writing the value back whenever the player changes it probably needs a look too, so the load has something to restore.

I apply the value straight to AudioListener.volume rather than only keeping it in a GameManager field, because the listener is what actually sets loudness. The missing-key case needs care. If no "volume" entry exists, the default must leave the volume at full (1) and not mute the game. The test seeds 0.25f, loads the level, and asserts that AudioListener.volume equals 0.25f after startup.